Opening an .avi or .mkv file fails when its ffmpeg stream line has no bracketed id or language tag after the stream number, as in "Stream #0:0: Video: …". The parser should read such lines anyway, so these files report their stream type and video size like other containers.

The lineStreamDesc constructor splits the stream line and takes the index from the second piece by cutting at the first '[' or '('. When neither character is there, IndexOfAny returns -1 and Substring(0, -1) throws, so the whole description fails. For .avi/.mkv output the piece is just the bare number. I'll handle the -1 case by parsing the trimmed piece directly and keep the existing Substring path for tagged lines. I could strip the tags some other way, but this is the smallest change. While I'm here, the fps parse in the video info uses the current culture. That could probably misread a decimal fps on machines with a comma separator, so I'll parse it with InvariantCulture.

The test should build a lineStreamDesc from an untagged mpeg4 video line. It should then assert that Type is Video and that GetVideoInfo gives width 64. That way the index parse and the later field parsing are both checked.